The data store can save customers, message templates, the master key template and print templates to the Data folder, but it has no way to write the list of licensed applications back out. Applications added or edited in the program are lost on restart, and the main window can only list what an Applications.xml file already holds. Saving the application list should produce a file that reads back with every field intact and in the same order.

Each existing save method in this class, saveMessageTemplates for one, follows the same shape. It checks that the Data directory under Application.StartupPath exists, then writes an indented document with an XmlTextWriter, one child element per field. Any exception ends in a MessageBox. Applications have no counterpart. I add saveApplications taking a List of CCGClasses.CApplication and write it the same way. I stay with that style and don't switch to XmlSerializer because the element names have to match what the reader expects. The main window test builds exactly that layout by hand: an Applications root, then Application elements holding Name, ProjDir, Keyword, LimitType, LimitUnits and Level. A serializer would name elements after the properties instead, such as appName.

On edge cases: if the Data directory is missing, the method writes nothing and shows no error, the same as the other savers. An empty list gives an empty Applications root. If a field is null, WriteString probably writes an empty element, and I still need to check how the reader treats that. The writer is built with a null encoding, so it uses its default. The loop goes by index, so the file keeps the list's order.

Other pieces change with this. CApplication needs the six string properties in CCGClasses, and getApplications has to read the same layout back. The forms that edit applications will probably call the new method. A test should save two applications, read them back, and check all six fields of the first plus the name of the second, so that both the field mapping and the order are covered.